In the Flashing property getter, the local that holds the fallback fetched from GetDefaultValue is called tempVal. That vague name hides what the value is. It should be renamed so readers see at once that it is the default. Behaviour must stay exactly the same.

Right now, when Flashing_IsValid rejects currentValue, the getter calls GetDefaultValue("Flashing", out result) and stores the answer in a local named tempVal. Unless result equals PropertyResults.DetailFetchFailed, it casts that local to FlashingType and assigns it to currentValue. The comments above this block already talk about a fallback and say the stored value is kept when the fetch fails, but the name tempVal says nothing of that. Naming it defaultValue makes the cast line read as what it is: taking the default.

This is only a rename inside one method, so the call, the out parameter, the check against DetailFetchFailed and the cast all stay as they are. Other property getters probably follow the same pattern and may still use tempVal, which is worth a look if consistency matters. No new test is needed. Any existing tests on the fallback and on the DetailFetchFailed case should pass unchanged.